Two driving bugs need fixing. A car placed just before the gap near z≈150 drops below ride height when only its gear ray touches ground; it should stay at 0.28. And a car that was stopped and then re-enabled never restarts its Drive animation. Both break play after a reset or a teleport.

Two things break in the driving tests. In CarController.ApplyGround the height correction always uses m_frontRay.distance. At z=149.7 the front ray is already past the edge, so when only the gear ray hits, the correction pulls the car to the wrong height. It should use the gear ray's distance when the front ray isn't on ground. The second problem is in Car's non-GameOver branch. It refreshes the left, right and shake clip speeds every step but never driveClip. So after the car is disabled at the end of a run and then re-enabled, Drive keeps whatever speed it was left at. I'll set driveClip.speed = driveAnimSpeed*timeScale alongside the other clips.

For tests, I'll teleport to 149.7, step once and assert y equals 0.28. After re-enabling Car and stepping once, I'll assert that Drive's speed is 1. That assumes driveAnimSpeed and timeScale multiply to 1 there, which is probably true but needs checking. I also have to rethink the gap-crossing check. Teleporting to 148 is probably too close to the edge to test the intended behaviour. The idea is that the accel area before the gap carries the car across and a slow car falls in, so I'll start at 130 and let it pick up speed first.